FavoriteCategoriesView's code-behind has accumulated clutter: several imports nothing uses, and a binding path built with nameof, unlike the plain strings used elsewhere. The view should build cleanly and read consistently, while the DraggableOnHidedCommand binding keeps resolving the view model's command exactly as it does today.

In its constructor, FavoriteCategoriesView binds DraggableOnHidedCommandProperty one-time to a path built from nameof(AssociatedViewModel) plus ".DraggableOnHidedCommand". nameof yields only the simple name, so the runtime path is already "AssociatedViewModel.DraggableOnHidedCommand". Writing it as a literal changes nothing at runtime. It does drop the compile-time dependency on an AssociatedViewModel symbol being reachable from this class, and it matches the other views I am tidying, which use literal paths too. The nameof never protected the command segment anyway, since that part was always a string. I am also deleting the using directives for services, stores, constraints, common views and popups, which nothing in this file seems to reference. I keep Extensions, the CommunityToolkit extensions, ViewModels and the PancakeView static import, because the rest of the file may still need them.

The binding stays BindingMode.OneTime. The command is still read once from the binding context, so a command replaced later on the view model is still not picked up. Since the path string is identical, the thing to test is that after the binding context is set, DraggableOnHidedCommand on the view is the view model's command. A build of the project should also confirm that no removed import was actually needed.